When a field declaration with several declarators starts with an attribute, such as "<NonSerialized> Private a, b As Integer", the line is not split into one declaration per variable. It should be split like any other multi-declarator line, and each resulting declaration should keep the attribute, since the attribute applies to every variable.

Right now the splitter in _g4069 checks whether the trimmed line starts with the modifier. A leading attribute block like "<NonSerialized>" makes that check fail, so start stays 0. SkipWords then starts at the "<" token, which is not a declaration modifier, so start is still 0 and the method returns without splitting. My fix is to step over a leading "<...>" group first. I find its closing ">" at top level with FindTopLevelSymbol and start after it. I then test the modifier against the text that follows. Everything before start becomes the shared prefix, so the attribute is repeated on each declarator. I want that, because the attribute belongs to all of them.

SkipText takes a character count, so I work out the offset as the trimmed line's length, minus the length of the text after the attribute, plus the modifier's length. That relies on TokensToText giving back the original spacing, or at least the same length, so it probably needs a look. Lines with no attribute still start at 0 and behave as before. I'll add a test for the attributed Private case. I'll also add a "Dim Static" test to lock in how multi-word modifiers are handled.